The grid's image cell builds a fresh copy of the disabled LED icon on every format call, even when the value maps to a real status image and the copy is thrown away. That wastes bitmap allocations on every repaint. The disabled image should be created only when it is actually used as the fallback.

Today GetFormattedValue begins by calling Resources.ICO_PE_LEDdisabled.ToBitmap() and stores the result in image. Only afterwards does it check for null or DBNull and try to resolve the value inside a try block whose catch is empty. When a proper image is found, the eagerly made disabled bitmap is discarded and never disposed. The grid formats cells very often, so these GDI objects pile up for no reason.

I'll start image as null and return image ?? Resources.ICO_PE_LEDdisabled.ToBitmap(). The fallback still covers every path: null, DBNull, a swallowed exception, or a lookup that finds nothing. The sibling status-image cell has the same eager pattern, and I'm changing it the same way. Its comment should now say the disabled image is made only as the fallback. A test should pin down that a valid value returns its mapped image and that null, DBNull and unparsable input still get a non-null disabled bitmap.